When a solo event ranking quest ends, nothing in the test suite checks what the player sees. That flow should post the win and score to the ranking result endpoint. It should then show the usual result screen with the gains. After the player taps next, it should show the event's ranking screen with one score row for every entry in the server's "normal" list, not just the single row the prefab starts with. A test should pin this flow down so regressions are caught.

The suite already drives other result flows through a fake server: the tutorial test comes next, and helpers such as server_, startSimRoot_, shown_, until_ and tap_ are probably shared by all tests in the file. Nothing yet covers the event quest ranking path. That path starts from SimCallFrom.EventQuest with a contest battle parameter (isContest true, contestEventType 1) and posts to ResultEventQuestRankingSolo.do. The reply holds both a questResult and a questResultRanking. The risky part is the ranking screen. Its prefab holds a single score row, so the code has to create one row per element of "normal". Showing only the template row would be an easy mistake.

I'll add a test in the same style as its neighbours rather than unit-testing the ranking view on its own. The point is the order: gains first, then ranking. Only the whole flow shows that. The test sets the player data, a battle parameter with two players, and a solo result: win, score 700, clear time 80, two drop items. It waits until the reward screen's buttonNext is live and checks that the first request sent result "1" and score "700". It then taps next and waits for any child button on SimUIEventQuestRankingResult with an onPressOn handler. I search the children because the name of the next button on that view still needs a look.

The key assertion is that scoreNormal holds exactly 2 entries, matching the two entries in "normal". That catches both a missing clone and a leftover template row. The request form is added to sent under a lock on sent, but sent[0] is read after until_ returns without taking that lock. No production code should need to change if the flow already works. If the assertions fail, the ranking view is what to fix.